The shared GARRERIAMain services have renamed their lookup accessors. System variables are now read through SystemVars.GetSystemVar, and resource text through ResourceManager.GetLocalizedText. Message text comes from MsgManager.Localize, and a code's display name from TableManager.GetRowValue. The Sale SMS-sending form still uses the old names, so it no longer builds against the framework. It needs to follow the new names while behaving exactly as it does now:

- start in new-record or last-record mode as configured
- show the same grid footer names
- keep the same file-size limits and defaults
- show the same confirmation and error messages

The form reaches the framework through GARRERIAMain in four ways.

- On load it reads NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD through SystemVars.GetSystemVars, casts each to bool, and calls NewRecord or NextRecord.
- When a grid cell for ITEM_OP_ID, ITEM_STATUS_ID, WAREHOUSE_ID or UNIT_ID is focused, it puts the matching name in the footer. It gets that name from TableManager.GetNameFieldValue, passing the table from mPos_Send_Sms_CdManage.GetDm, the table name and the code.
- Its confirmation and error prompts come from ResourceManager.GetValue with a key and a Vietnamese fallback, for example MSG_SEND_SMS, MSG_CLOSE_FILE_ERROR and MSG_EXPORT_OPEN_FILE.
Its info and error messages come from MsgManager.GetMessage, for MSG_EXCESS_CAPACITY, MSG_EXPORT_COMPLETED, MSG_ERROR_OPEN_FILE and MSG_TYPE_FILE_NOT_CONSTRUCTION.

The need is purely one of naming. Those accessors now go by GetSystemVar, GetRowValue, GetLocalizedText and Localize. Every call site here still uses the old names, so the form stops compiling. The argument lists are unchanged: a key string for system variables and messages, a key plus a fallback for resources, and table, name and code for the row lookup. So each call keeps its arguments and only the method name changes.

I could avoid touching the form by adding old-name forwarding methods to the framework classes. That would keep two names for the same thing and let new code keep using the stale ones. The sibling Sale form, the print forms and the HRM recruitment form are being moved to the new names directly. For example, the HRM form's ResourceManager.GetString becomes GetLocalizedText, and the print forms' LoadTable becomes LoadLocalizedTable. I will do the same here, so the codebase ends up with one vocabulary.

Details worth keeping intact:
- The attachment size limits still parse HR_MAX_SIZE_PIC and HR_MAX_SIZE_DOC with int.TryParse after ToString().Trim(). A zero result, from either a failed parse or an explicit 0, still falls back to 200000 bytes for images and 10240000 for other files. The comment above that block still describes this correctly and needs no edit.
- The (bool) casts on the load flags stay as they are. I am assuming GetSystemVar returns the same object the old call did; I expect that, but it is worth confirming in the framework.
- The send-SMS confirmation exists in two places in this form, one near the upper send handler and one much further down. Both must be renamed, or the form still fails to build.
- The Vietnamese fallback strings and message keys stay exactly the same.

Other work outside this form: every other caller of these accessors needs the same treatment. Some of those are already in hand. I should also search this form for any TableManager.LoadTable call, probably in its data-loading code. If one exists, it may need to become LoadLocalizedTable the way the print forms do, and I need to check that.

For verification, the main check is that the solution builds with no remaining references to the old names. Beyond that, I want to test the behaviour end to end:
- Opening the form with NEW_RECORD_ON_LOAD true starts a new record, and with only LAST_RECORD_ON_LOAD true it moves to the last record.
- Focusing a WAREHOUSE_ID or UNIT_ID cell with a known code shows that code's name in the footer.
- Setting HR_MAX_SIZE_PIC to a non-numeric value still applies the 200000-byte limit and shows the MSG_EXCESS_CAPACITY message for a larger image.
- The send-SMS and export prompts show the same text as before.